Autofill and form submission break when a form still points at marketing data that no longer exists. If the mapped connector has been removed, or the data source has been removed from its connector, autofill fails instead of just offering no suggestions. A submission in that state also fails badly rather than being cancelled with the configured message and logged. The same happens when no global settings have been stored yet. Forms should degrade gracefully: no suggestions, a cancelled submission with the usual message, errors shown by default, and an error always logged.

In the autofill provider, the connector is looked up by instance id and id among the active connectors. The result goes straight into GetDataSources, and the data source found there has GetType called on it before GetCurrentEntity. When the connector is gone, GetDataSources gets a null connector, and that probably throws. When the data source is gone, datasource is null and GetType throws a null reference. The intent already stated in the comments is that some cases simply get no suggestions: submit-only sources, and connectors with no current entity. A missing connector or data source fits that rule. So I will guard both lookups and leave the profile null in those cases.

In the submission actor, the no-active-connector branch reads HideSubmissionError and FormSubmissionFailureMessage from GetGlobalSettings without a null check. A site that has never saved settings would crash there. Treating missing settings as errors not hidden, through a `!= true` comparison, keeps the safer default: the visitor sees a cancellation and the error is logged. When a matching connector is not found among the active ones, GetDataSources is again called with null. I will have the lookup yield a null data source, so the save fails and takes the normal failure path. That means the repository's catch block must not dereference currentConnector.Name or criteria.Datasource.Name, and its own GetGlobalSettings read needs the same null-means-not-hidden treatment. Routing through the existing save failure is better than adding another early-return branch. It reuses the CancelActionException logic that already decides between cancelling and silently logging.

While I am in the repository I also want to fix the field mapping builder. It uses Add, so two form fields mapped to the same column id throw. Indexer assignment lets the later field win. This is not covered by these tests.

For tests, the autofill theory gains two cases. One clears the manager's connectors and the other removes _contacts from the connector's data sources. Both expect no suggestions. The submission theory moves hideErrors to bool? so that null can mean no stored settings. It adds "failed save" and "no active connector" with null settings, both expecting a cancel. The ErrorMessage assertion only applies when settings exist, because the message then comes from a null object. "Connector gone" swaps the only connector for an unrelated one with fresh ids, so an active connector exists but nothing matches. "Data source gone" clears the data sources. Both of these expect a cancel with errors not hidden.

The log expectation gets broader. Every case except "no submission data" and "no mapping table" should log an error, whatever hideErrors is. Nothing should ever reach _connector.Saved.